On POS machines running Unix with no sound device, every click on a sound button leaves a background thread-pool thread stuck trying to play the system sound, and these pile up over time. Buttons on such machines should stay silent and still click normally, while machines with sound keep the click sound.

Right now `SoundButton.OnClick` calls `SystemSounds.Asterisk.Play()` inside a try/catch that swallows any exception, then calls `base.OnClick`. The catch assumes a missing sound device shows up as an exception. On Unix without audio hardware, though, the play call apparently does not throw. The work it hands off never finishes, so each click ties up a thread-pool thread and the catch never helps.

I'll check once, in a static readonly field, whether sound is usable. That is true on any non-Unix platform, or on Unix when `/dev/snd` exists. I'll call Play only when that check passes and drop the try/catch. Checking per click would add needless filesystem work. Putting a timeout on the playback would still burn threads. `base.OnClick` must still run either way. A test should confirm that clicking still raises Click when sound is disabled.